Only a few tests catch message boxes today. In every other test, an unexpected message box from the code under test either blocks the run waiting for a click or goes unnoticed, and boxes shown on other threads are missed. I want every test class to catch all message boxes, and any box a test did not expect and clear should fail that test.

Right now FailuresAreShownCaptionedWithTitle opens its own MessageBoxCatcher in a Using block next to the closed SqlConnection. The catcher uses a WinForms Timer, so it only fires on the thread that created it and sees only boxes pumped there. All other tests in ListDbTests have no catcher, so a stray error box would hang them. I'll make the catcher run on a threading timer and close each box through BeginInvoke. It will remember forms it has already handled so it doesn't close one twice. Then I'll add a base class, CatchingTest, that owns one catcher as Boxes and asserts in Dispose that Texts is empty. ListDbTests and the other DB, list, entry-form and show test classes will inherit it.

This test then reads Boxes instead of a local catcher. After asserting both captions, it clears Boxes.Texts so the base class's Dispose check passes. The Using block keeps only the closed connection. Any other test that expects boxes needs the same clear. A test that expects none is covered by the base check, so local Assert.Empty calls can go.